The high-score code carries defensive clutter: a null check on a value that can never be null, and rewriting of player names at save time. Scores should store names exactly as given, and loading with nothing saved should still return an empty list.

When loading, the code reads the saved string from PlayerPrefs with string.Empty as the default, then checks it for null. Since the default is empty, the null check probably never fires. An empty string split with RemoveEmptyEntries gives no lines, so the method still returns an empty scores list. I can drop the guard without changing the result.

When saving, the name is currently null-coalesced and has \r and \n replaced with spaces. Each entry sits on its own line, so any line break that reaches this point would split the entry in two. I want the name stored exactly as given. That only holds up if the name-entry path guarantees single-line, non-null names, and I still need to check that against the callers.

Tests should cover three things: loading with no key set returns an empty list, a saved name round-trips unchanged, and the ordering and the MAX_SCORES cap stay intact.